The test helper class that every job test creates with a Using block is called TestDb. That name undersells it. One instance stands up a whole folder of scratch databases: VELVATIX.Mdb, PBO.Mdb, VELVATIXRef.Mdb, icat.Mdb, Catalog.Mdb, store.mdf, velvatix.sdf and more. The tests also pass that folder to the services as their data location. Anyone reading a test sees "TestDb" and expects a single database. The helper's name should say that it provides a set of test databases, and every test class should use that name consistently.

Each test class in this suite follows the same pattern. It opens `Using t As New TestDb` and seeds data with `t.Exec(fileName, sql)`, naming a specific database file on each call. It reads results back with `t.Scalar(fileName, sql)` and hands `t.Folder` to `Online.Online` or `Online.CentralService` as the location to work in. In this class, Seed writes to VELVATIX.Mdb. The tests also read the orders database. Across the other job classes the same object backs PBO.Mdb, VELVATIXRef.Mdb, icat.Mdb, Catalog.Mdb, copies like Ford.mdb, store.mdf and velvatix.sdf. The object is therefore a folder of many databases, while its name suggests one.

The fix is a rename of the helper type to TestDatabases. The plural form matches what the object actually holds. I keep the member names as they are. Exec and Scalar already take the database file as their first argument, so they and Folder read naturally against a plural owner. Renaming them would touch every call site for no gain in clarity.

I also consider other routes and reject them. One is to split the helper into per-database objects, so that `t.Exec("VELVATIX.Mdb", ...)` would become something like `t.Velvatix.Exec(...)`. That is a larger redesign. Some tests copy files within the folder, such as Catalog.Mdb to Ford.mdb, and address the copy by file name, which per-database objects would handle awkwardly. A type alias keeping TestDb alive would leave two names for one thing, which defeats the purpose.

In this class, every reference to the old name needs updating. The parameter types of Seed and Dx change, and so does each `Using t As New TestDatabases` in the facts. These cover the Online posting tests for sales, goods-in, receipts, failed postings, stock moves, orders and master data, plus the two CentralService tests. The same mechanical change applies to every other test class that names the helper. In Job01Pricing, Job03CustomerOrder and Job10PdaStocktake, that means the parameter of their Seed helper. In OutsideDataJobs, it means the Location helper. In Job12ProductImport, it means the return type of RefDb and the parameters of Lines and Row. The helper's own definition gets renamed too. I still need to check whether the class name appears anywhere else, such as a file name, a collection fixture or documentation comments. Those would need to follow so the project compiles and stays consistent.

Behaviour must not change. The seeded rows and the services called stay the same. The assertions stay the same, for example "Success" from UpdateDX and the "!Error in Customer Stats Update" text on the failed posting. Disposal at the end of the Using block stays the same as well. No test logic moves. If anything breaks, it should show up as a compile error for a reference I missed, not as a runtime difference.

No new test is needed. The existing facts already exercise the renamed type on every path: construction, Exec, Scalar, Folder and disposal. The check is that the whole suite builds without any remaining reference to the old name and passes exactly as before.